An order detail line can only hold one design today, because the relation between OrderDetail and OrderDesign is modeled as one-to-one on the seven-field key (order number, item, color, size, dimension, catalog, company). In practice a single line, such as one cap variant on an order, can carry several designs (D1, D2, and so on). Attaching a second design makes it replace the first, so saving and prefetching lose designs. The relation should be one-to-many: a detail line owns a collection of designs, all of them save with it, and each design fetched back points to its single owning detail.

Right now the relation property OrderDesignEntityUsingOrderNumberItemIdColorIdSizeIdDimensionIdCatalogIdCompanyId builds an EntityRelation with RelationType.OneToOne, with OrderDetail passed as the PK side (the true flag). The summary comment and the note above the relation list both say a detail line has at most one design row. The entity class matches that. It holds a single _orderDesign field, serializes it as a single OrderDesignEntity, and wires it through SetupSyncOrderDesign and DesetupSyncOrderDesign. So when a second design is set against the same detail, it takes the first one's place. The data model does not actually enforce that limit, because a design row only borrows the detail's seven key fields and has its own identity through DesignCode and PlacementId. The cause is the wrong cardinality in the mapping.

The fix is to make the relation OneToMany and keep the seven field pairs and the PK-side flag exactly as they are. Only the cardinality is wrong, not the join. In the entity class, _orderDesign becomes an EntityCollection<OrderDesignEntity>. Deserialization reads a collection, and serialization writes it only when it is non-null, non-empty and the entity is not marked for deletion. SetRelatedEntity and the generic setup path add to the collection. Unset goes through PerformRelatedEntityRemoval instead of the single-entity desetup, and the single-entity sync helpers go away. I could keep the one-to-one relation and add some ad-hoc list elsewhere, but then prefetch paths and recursive saves would still follow the one-to-one relation. Changing the relation type lets the existing machinery handle collections. The ItemColor relations to ItemList and OrderDetail have the same problem, since one color clearly has many item-list rows and many order lines, so I'm changing them to OneToMany too. I'm also fixing the comments that describe these relations as 1:1.

Edge cases to cover: a detail with no designs should not serialize an empty collection. The many-to-one side from OrderDesign back to OrderDetail has to keep working, so each design still resolves to exactly one detail. Any caller code that reads OrderDetail.OrderDesign as a single entity will break and needs a look. Code that assigns to it as a single entity needs the same check.

The test should build one detail and attach two designs by setting design.OrderDetail. It should save the detail alone and assert detail.OrderDesign.Count is 2, which shows the designs were added to the collection. Then it should fetch the designs with a prefetch path to OrderDetail and check both design codes come back. Each design should carry all seven key values and show the detail's quantity. Both designs should also reference the same OrderDetail instance.